Tidy the repository code that reads sales and their items. Several nullable conditionals carry redundant casts that other lines in the same method already do without, which makes the code look inconsistent. Reading behaviour must stay exactly the same, including how null columns map.

When a sale is loaded, EfectivoRecibido and Cambio are read with a conditional that casts the double to decimal? before assigning it. The sale-item reader also writes ProductoId as (long?)null. Yet the lines right next to them, UsuarioId and TurnoId, already use a bare null on one branch and a non-nullable value on the other, and they compile. So the project already relies on target-typed conditionals, and the nullable casts are noise. I will drop the nullable part: the money fields keep a plain (decimal) conversion from the double, and ProductoId becomes a bare null. The conversion to decimal is still needed because GetDouble returns a double. Only the nullable wrapper goes away.

I am doing this together with similar cleanup elsewhere: fully qualified Sqlite and model type names become using directives, and a cast on a discarded ExecuteScalar result goes away. Behaviour should not change. A test should still check that a sale with NULL cash received and change reads back as null, and that non-null values convert to the same decimals as before. It should also check that an item with a NULL product id maps to null.